The selection-extensions preview command misbehaves in two ways. Each run adds another overlay drawing handler, so repeated runs draw the same objects several times. Its modifier-key check also fires on Shift alone or Control alone. It should draw once however often it runs, and react only when Shift and Control are held together.

At present `RunCommand` subscribes `DisplayPipelineObjects` to `DisplayPipeline.DrawOverlay` every time it runs and never checks whether it is already attached. A second run leaves two subscriptions, and the overlay is drawn twice per redraw. Removing the handler just before adding it is the simplest fix. Unsubscribing a handler that is not attached does nothing, so the first run behaves as before and later runs keep exactly one handler. I could track a flag instead, but that adds state to get out of sync for no gain. Whatever code later detaches the handler probably still works, but it needs a look.

The modifier property masks `Keyboard.Modifiers` with Shift|Control and returns true for any non-zero result, so either key alone counts. Shift or Control on its own is probably used for ordinary selection changes, so I require the masked value to equal Shift|Control. A test should check that Shift alone and Control alone give false and that both together give true. It should also check that running the command twice still draws the overlay only once.